The Winch component and the other EventManager subscribers wrap every handler in an explicit delegate constructor when they subscribe and unsubscribe, such as new EventManager.WinchReelHandler(this.Reel). This is noisy and inconsistent with ordinary C# style. The event wiring should read as the plain method names, with exactly the same subscriptions and unsubscriptions as today.

Right now OnEnable attaches Reel to OnWinchReel, CancelWinch to both OnReset and OnBraking, and Throttle to OnThrottle. Each handler is built with an explicit constructor for its EventManager delegate type, and OnDisable detaches the same four. That verbosity adds nothing. C# method group conversion produces an equivalent delegate. Delegate removal compares the target and the method, so unsubscribing with a freshly converted method group still removes the handler that was added. Switching to bare method groups therefore keeps behaviour the same.

One case needs care. CancelWinch is bound to two different events, OnReset and OnBraking, whose delegate types probably differ. Each conversion is inferred from the event's own type, so this still compiles, as long as CancelWinch's signature fits both delegate types, which it must already do. I will apply the same cleanup to PlayerCar1 and Rollover for consistency. A quick check should confirm that disabling a Winch still stops Reel and CancelWinch from firing, and that re-enabling it does not register them twice.